The generated Ebx records hash their fields with an FNV-style mix, but each GetHashCode spells the seed and prime out as bare numbers. The seed even appears in two forms: as (int)2166136261 and as -2128831035. A reader cannot tell these are the same value or that they form one scheme, and any future correction has to hunt down every copy. I want one shared, named definition of the FNV-1 seed and prime that every record's GetHashCode uses. The hash values themselves must stay exactly as they are today.

Every GetHashCode in these record types follows the same pattern. It starts from a seed, and for each field in Equals order it multiplies by 16777619 and XORs in that field's GetHashCode. In this file the expressions are long nested chains written as unchecked(...). The one over CellsRetainCameraRadius through FieldFlagChanged0 is the longest, with fourteen fields. The seed is written as (int)2166136261, and that cast only compiles inside unchecked because the value does not fit in an int. Elsewhere the same seed is written as -2128831035, which is that value reinterpreted as a signed int. Some records use statement-by-statement accumulation into res or hash, and others use a single expression.

Nothing is broken at runtime. The problem is that the magic numbers are copied everywhere. A reader has to know by heart that 2166136261 and -2128831035 are the same FNV offset basis. Nothing ties the prime in one record to the prime in another. I want a single FNV1Hash type with Init and Prime, and every record will refer to those names. For this to keep the hashes byte-for-byte identical, Init must be an int constant equal to unchecked((int)2166136261). That is -2128831035. Prime must be the int 16777619.

I am deliberately keeping the expressions' shape and only swapping in the names. A helper such as a combine method would read more nicely, but it adds a call per field. It also risks changing the exact arithmetic if someone writes it differently. System.HashCode.Combine is not an option at all, because it is randomized per process and would change every value. Keeping the FNV1Hash members as compile-time constants keeps each record's arithmetic exactly what it is today.

Making them constants has a compile-time consequence. Init * Prime on two constants is a constant expression that overflows, so it must sit inside unchecked. In this file every chain is already wrapped in unchecked(...). In the single-expression records elsewhere, the leading product is wrapped as unchecked(FNV1Hash.Init * FNV1Hash.Prime). Assigning FNV1Hash.Init directly to an int no longer needs the unchecked cast, because the constant is already an int. The non-constant multiplications stay in the same checked or unchecked context they were in before, so overflow behaviour does not move. The comment above the first chain talks about the unchecked block allowing the constant cast. There is no cast there any more, so that comment deserves a look.

The new type has to be reachable from all the places that use it. Those are records in Sdk.Ebx, records in FrostySdk.Ebx, and at least one class declared without a namespace, such as BezierPoint. That probably means placing it in a common namespace or adding using directives where needed. I still need to check that across the project. There are more records with the same pattern than the ones I'm touching directly, so I'll search for both 16777619 and -2128831035 and for the 2166136261 cast. The goal is that no stray literal copy survives.

A test should pin the hash values rather than just equality. For a few representative records, I'd construct a fixed instance and assert that GetHashCode equals the value computed by hand with the literal seed and prime. Good candidates are a two-field one like the ForceStreamingOp record, the six-field Grids record, and the long fourteen-field chain. Another test should assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619, so any accidental edit to the constants fails loudly. Equal instances should still produce equal hashes.